The view detector for removed-but-still-used views registers without an explicit container lifetime, so it does not share the merge session's scope. It also reports its ordering through a category name that no longer matches the revised set of merge conflict categories. It should live once per merge session and sort under the view category, consistent with the sibling removed-used detectors.

Today ConcurrentRemovedUsedViewDetector carries no lifetime attribute. Its Order returns MergeConflictsCategory.RemovedUsedInstanceView. The sibling detectors for product instances, product families, view families, family exclusivity and closed properties are all getting the InstancePerMatchingLifetimeScope attribute tagged with IMergeSessionLifetimeTag. Four of their categories are also being remapped, to RemovedUsedProductInstance, RemovedUsedFamily and InvariantViolatedDueToMerge, so the enum is probably being reshaped. For views the matching value is RemovedUsedView.

I use the attribute instead of hand-written registration because the other detectors follow that pattern. I also need the two using directives, Eldeza.Core.Container.Attributes and Eldeza.Core.Container.LifetimeScopes. The Detect logic stays as it is. Both family detectors now share RemovedUsedFamily, so their relative order within that category should be checked to see whether it matters.

A test should resolve the detector inside a merge-session scope and confirm it is the same instance within that scope and a different one across sessions. It should also assert that Order equals RemovedUsedView. Other uses of the old enum member need a look so they still compile.